The player profile panel no longer lines up with the shared tribe code. It reads JSON fields through a string helper and talks to the demote button script using member names that the other tribe panels have moved away from. The result is a build that breaks or a profile that drifts from the rest. The profile should read tribe and member data, wire up the demote action, and refresh after a demotion the same way the other tribe panels do. Names, clan info, roles and the promote, demote and kick buttons must keep working.

Today PlayerProfile pulls every string field out of its JSON through GetString: "tribe", "name", "_id", "facebook_id", and each member's "id" and "role". It does this in the path that parses the viewed player's data and again in the two places that parse tribe data. For the demote button it hooks RefreshData onto demoteScript.DemoteResponse when it enables and unhooks it when it disables. When the viewer may demote, it sets demoteScript.Player to the selected player's id. Numeric fields use GetInt, and that part does not need to move.

The other tribe panels are settling on one vocabulary. GangSearch reads its fields with getProperty instead of GetJSONVal, and probably inherits it from BaseTribePanel, as PlayerProfile does. TribeChatListItem sets PlayerID, TribeId, LowerRole and DemoteAction on the demote script. On the kick script it uses Player, TribeId and KickResponse, and on the promote script Player, TribeId, Role and PromoteResponse. PlayerProfile still uses GetString plus the old demote names, Player and DemoteResponse, so it is the odd one out. It should read through getProperty and use PlayerID and DemoteAction on the demote script. TribeId, LowerRole, ParentPanel, PromoteResponse and KickResponse already match what TribeChatListItem uses, so those stay as they are.

I could keep a GetString wrapper in the base class so this file needn't move. That would leave two names for the same lookup, and TribeChatHandler is being pointed at the JSONObject's own GetString rather than a panel helper anyway. The cleaner path is to switch every call in this file to getProperty and not keep aliases around. It is a mechanical rename: the same keys, the same JSONObject arguments, no change to control flow.

There are edge cases worth checking. The first is what getProperty returns for a missing field, compared with what GetString returned. ownTribeId takes the "tribe" value, and allowInvites later tests it with string.IsNullOrEmpty, so null and empty behave alike there. The role strings go straight into Enum.Parse, which throws on an empty or unknown name, so a missing "role" would throw either way. Still, I want getProperty to return the same thing for absent keys so nothing new starts throwing. The second is DemoteAction itself. TribeChatListItem assigns it with = from outside the class, which means it is a plain delegate member and not an event. My += in the enable path and -= in the disable path still compose properly. If another caller assigns it while the profile is subscribed, though, the RefreshData hook would be replaced, so I should keep that in mind.

Beyond this file, the demote script needs to expose PlayerID and DemoteAction, and the base class needs getProperty. Any other panel that still calls GetString or the old demote members needs a look too, since the rename probably reaches them.

A test should open a profile for a player in a tribe. The clan name, the emblem symbol, and the viewer's and selected player's roles should all come out of the parsed data. With a viewer who may demote, the demote script should get the selected player's id in PlayerID, the tribe id and the next-lower role name, and a completed demotion should call RefreshData. Disabling the panel should remove that hook, so a later demotion no longer refreshes a closed profile. Invite permission should still depend on role, an empty viewed tribe, and a member count of no more than 50.